In the base control's setup code, the local Binding that ties the content control to the Text property is called `bingdingTemp`, which is both misspelled and vague. Give it a clear, correctly spelled name so the code reads cleanly. Behaviour must stay exactly as it is.

The constructor or setup routine builds a StackPanel with an image control and a content control. It creates a Binding whose Source is this control, with Mode OneWay and Path "Text", and applies it to ContentCtrl's ContentProperty so the label shows the control's Text. The variable holding that Binding is named `bingdingTemp`. "Bingding" is a typo, and "Temp" adds nothing: the object is simply the binding being configured.

I am renaming the local to `binding`. It is scoped to this method, so only its five uses here change. The Source, Mode, Path and the SetBinding call stay the same, and so do the margin, size and panel assembly. I considered a more descriptive name like `textBinding`, but there is only one binding in scope, so the short name is clear enough. Nothing outside the method refers to it. No new test is needed beyond confirming the content still follows Text.